The Minesweeper example model generated for the BDD examples declares its board's cells as ranging up to 1, but the board it initialises holds 2s. The generated model should declare a range that covers every value on its board, so it runs and can be checked as written.

The generator writes a 4×4 board declared as var board[Ro][Co]:{b..1}, with b defined as -1 for a mine and s as 0 for a blank. The initial contents include the value 2 in two cells of the first two rows. That puts the initial board outside its own declared domain, so the model probably fails or misbehaves when loaded or checked. The comment above the b definition also claims the range b..1 covers all values, which is no longer true. The simplest fix is to widen the upper bound to 2. Changing the board data would alter the example's puzzle, and redefining b would break the mine encoding elsewhere in the model. I'll correct the comment so it mentions the values 1 and 2.

A test should load the generated MineSweeper() text and verify something concrete. The "Game() reaches goal_lose" assertion should come out VALID, which shows the model parses and explores with 2s on the board.